The local variable holding the 32-bit registry view's target component version is misspelled as legacyTargetComponenVersion in the hotfix inventory code. The same typo is repeated in several blocks and files. It should be spelled correctly everywhere, so the code reads cleanly and searches for "ComponentVersion" find it.

In this block the code reads the patched component version twice. It reads it once from the Registry32 view into legacyTargetComponenVersion. On a 64-bit OS it reads it again from the Registry64 view into wow64TargetComponentVersion. Then it assigns HotfixTargetComponentVersion as the wow64 value, or the legacy value if that is null. The missing "t" is only a naming slip. It makes the pair look inconsistent and hides the variable from text searches for "ComponentVersion". It does not change behaviour.

I rename the local at its declaration, its assignment and its use in the null-coalescing expression. The same copy-pasted block appears in other places, including the GetPatchedComponentVersionFromMspHotfixNameAndGuid path, so I fix those the same way. Then no copy keeps the old spelling. This is a purely local rename, so nothing public changes and the fallback order stays the same. No new test is needed beyond checking that the build succeeds and that a search turns up no leftover "ComponenVersion".